SaveTemplate in the template store checks whether a template name is already a key and then takes one of two branches that both end up mapping that name to the saved options object. This is a cleanup: the method should be made shorter with the same behaviour, so the logic is easier to read.

Today SaveTemplate calls Templates.ContainsKey(anOption.Name). If the name is missing it calls Templates.Add; if it is present it assigns through the indexer. Either way the dictionary ends up mapping the name to anOption, and IsDirty is then set to false. The indexer setter on a dictionary already inserts a missing key and replaces an existing one, so one assignment covers both cases. It also avoids a second hash lookup and drops a branch that adds nothing. The comment now explains why a plain assignment is enough.

Behaviour should stay the same as long as Templates is an ordinary dictionary. If it is a custom type whose Add and indexer behave differently, that needs a look. A null Name would still throw. Tests should save a new template and check it is stored and not dirty. They should then save a second object under the same name and check the entry now points at that instance.